The race-lobby "Go" handler in NetworkController stores its analytics event names in throwaway local strings (GE and ge) that are used exactly once. This adds noise and makes it harder to grep for where each event is fired. Pass the event names straight to GameEvents.LogEvent, with no change to the events, parameters or logging conditions.

Right now, when go is non-null, the handler builds a dictionary with Type and Players and logs it under "Race-Lobby-Go". If m_RaceType is "f", it then builds a second dictionary with RoomId, the invited and joined online and offline counts, and Players, and logs that under "FriendRace-LobbyRaceTap". Each name is put into a local variable before its dictionary is built, several lines ahead of its single use. The locals do nothing except split each event name from the call that sends it, so I'll inline both literals. I'm not pulling them into shared constants: nothing here reuses them, and other call sites in the project probably follow the same inline style.

The event strings have to stay exactly "Race-Lobby-Go" and "FriendRace-LobbyRaceTap", because analytics dashboards key on them. The dictionary contents and the redundant null check on go also stay as they are. There is no logic change, so there is nothing new to test. A spy on GameEvents.LogEvent could confirm the same two names and keys still go out for a friend race.